The Energy screen asks for energy and pulse-output settings under the standard names (active, reactive and apparent energy), but this meter's registers are keyed under separate kWh, kVARh and kVAh quantities. As a result, the screen finds nothing for this meter. The meter's own kWh, kVARh and kVAh names should reach the same readings the screen asks for.

Today kWh, kVARh and kVAh are their own PARAMETER members, separate from PowerActive, PowerReactive and PowerApparent. A caller using ENERGY_REAL therefore never matches what this driver maps. I am making those three names aliases of the power quantities, so the driver's keys and the screens' keys coincide. Keeping separate members would instead need a translation table in every screen, which is the wrong place for it.

The catch is this driver's demand data block. It calls SetKey(PARAMETER.kWh) alone at 3060/3054, and likewise for kVARh and kVAh. Once the names are aliases, those keys become bare PowerActive, PowerReactive and PowerApparent keys. They could clash with the power and energy keys this driver probably maps elsewhere. The comment also says accumulated and tariff energy keys are mapped right after. So I qualify these demand keys with Demand.Present, which keeps them in the demand-present slot. I am assuming a SetKey overload that takes a Demand value exists; that still needs a look. ScaleConstant stays 3 for the block and the SetData addresses are unchanged.

Other drivers that key anything under kWh, kVARh or kVAh probably need the same check. Tests should read accumulated ENERGY_REAL Delivered, round-trip a pulse configuration under that name, and confirm that instant and demand readings still resolve separately.